The test for FileUtilities.WaitForFile, which checks that it waits for a locked file to be released, is flaky. Right after WaitForFile returns, the releasing thread can still be alive even though the file is already free, so the test fails at random. It should check that the call really waited, without racing that thread.

Right now the test opens the file with FileShare.None, starts a thread that sleeps 300 ms and then closes the handle, calls WaitForFile with a 5000 ms limit, and asserts that the thread is no longer alive. That last assertion is the race. Once holder.Close() runs, WaitForFile can see the file as free and return while the thread is still finishing its delegate. So IsAlive can still be true even though WaitForFile behaved correctly. A Join before the assertion would remove the race. But then the test would only prove that the thread ended, not that WaitForFile blocked.

What I care about is how long the call took. I'll start a Stopwatch just before WaitForFile and assert that the elapsed time is between 250 and 4000 ms. The lower bound shows the call really blocked while the file was held, with some slack below 300 ms for timer granularity. The upper bound shows it returned when the file was released, not by running out the 5000 ms limit. Without the IsAlive check, the thread no longer needs a variable.